Instance field access in the gradient's `Evaluate` method is unqualified, while the project wants every instance member reference written explicitly with `this.` for consistency and to satisfy its style checks. Bring this method in line without changing how colours are interpolated.

Right now `Evaluate` reads `colors` bare throughout. If the array has exactly one entry, it returns that entry. Otherwise it clamps `t`, scales it by `colors.Length - 1`, caps the segment index at `Length - 2`, and blends the two neighbouring colours channel by channel. The logic is fine. The only issue is style: the field is not written as `this.colors`, which breaks the explicit-qualification convention the rest of the codebase is moving to. I could relax the style rule instead, but the project has chosen explicit qualification, so I'm fixing the code rather than the setting.

Every use of `colors` in the method gets the `this.` prefix, and nothing else changes. Other files are being updated the same way. The method is `virtual`, so overrides probably deserve a look for the same convention. Existing tests should keep passing unchanged. The cases worth pinning are a single-colour array, `t` at or beyond 0 and 1, and a midpoint blend.